When a stage is cleared during auto play and that stage has a story set to start at the result, the story tutorial still starts and halts the run. Auto play should skip the result story and go straight on to the clear, so unattended play finishes.

In MatchManager, once a stage is cleared and the diary popup is not being shown, the code checks whether the stage data has a STORY_ID above zero with STORY_START equal to "RESULT". If so, it calls TutorialUI.Instance.StartTutorial, and otherwise it takes the else path. That check never looks at whether GameManager is in Auto mode. So an auto run reaches a story screen that waits for a person. InGameDiaryPopup makes the same check when its popup closes, so I have to guard both places the same way. Otherwise the diary path still opens the story.

I'm adding !Singleton<GameManager>.Instance.Auto to the existing condition rather than branching off earlier. This keeps the else path unchanged, so auto play falls through to whatever the normal no-story flow does. In InGameDiaryPopup that flow is SetCurrentState(GameState.CLEARED). A test should start auto play on such a stage, close the diary popup, and check that the ResultPopup appears and that the saved Stage preference moves forward.